FutureBaseModalForm repeats the same Mono-specific check twice, in OnVisibleChanged and in OnFormClosing: the form is hidden, modal, has no DialogResult, and is running under Mono. The duplication makes it easy for the two to drift. I want the condition stated once, with exactly the same behaviour as today, so it is easier to read and maintain.

Today OnVisibleChanged and OnFormClosing each spell out the same long condition: Not Visible, Modal, DialogResult = DialogResult.None, and Type.GetType("Mono.Runtime") IsNot Nothing. When it holds, each sets DialogResult to Cancel. The one difference is that OnVisibleChanged also requires Not KeepsDialogWhileHidden. I plan to move the shared part into a private read-only property with a descriptive name and have both handlers use it. OnVisibleChanged then adds its KeepsDialogWhileHidden exclusion on top. I prefer a property over a helper method because it is a pure state check with no arguments.

The order of evaluation changes a little, since KeepsDialogWhileHidden is now checked after the Mono test instead of in the middle. All operands are AndAlso'd, so the result is the same. I'm assuming KeepsDialogWhileHidden has no side effects, which is probably true but worth confirming. No new test is needed beyond the existing dialog tests still passing. The related test cleanup closes docked charts in the shared Finally block rather than per test, and this refactor does not affect it.